The SSD writer for IO unit 3361 has two problems. It repeats the `using Debug = BRARINIA.ZENRELIA.Debug;` alias, so the file does not compile. It also decides how the alarm point is referenced by checking against a constant that is not the input type the loop-unit writers use elsewhere. The file should build again, and the 3361 unit should pick its alarm point reference the same way the other IO-unit writers do.

The file declares the `Debug` alias twice, and a duplicate using alias is a compile error, so one copy has to go. In the 3361 branch, an alarm-point-type first input is written directly as `AlarmPoint` with `AlarmPointIsInput = true` unless its `Type.Id` equals `(UInt32)Constants.eInputType.InputTypeTrigger`. The 4461 writer is moving to compare against `Data.Units.Input.TypeZoneLineInput`, and its comment calls that case the built-in type that is referenced through its trigger. The 3361 check should use the same identifier so the two units classify inputs the same way. I'm using the type id defined on `Input` rather than the enum cast, because the 4461 writer is switching to ids on the data model.

I still need to confirm that `TypeZoneLineInput` has a type compatible with `Type.Id`, and that the else branch (not visible in the lines I changed) still writes the trigger reference. A test should cover two first inputs of alarm-point type: one with the zone-line type, which must not be written directly, and one with another type, whose `SSDIndex` must end up in `AlarmPoint`.